The housing workspace view's code is hard to read and maintain. Its fields for the connection, gateway and building use cryptic one- or two-letter names. The partial class also carries a set of thin wrappers that only forward to another method, or wrap a dialog's ShowAsync in a task, under vaguer names. Readers have to keep looking up what those short names and aliases really mean. I want the class to use descriptive field names and to call the real methods directly, with no change in behaviour. That way the editor code, the settings code and the save paths read clearly.

The partial class HousingWorkspaceView keeps its connection in _c, its gateway in _g and its building in _b. Every server call looks like _g.HousingAsync(_c, "workspace", _b.ID). The user identity comes from _c.User, and issuer defaults come from _c.Company, _c.Short_Name or _c.Address. Next to these sit several one-line indirections. Dec forwards to D, and Render forwards to RenderDocument. MessageShown forwards to Message, and GO forwards to BuildSection. WithCursor only calls AsTask on a dialog operation, despite its name. ChoosePrint forwards to PrintInvoicesAsync, and SavePath calls ChooseSaveFileAsync with its two arguments swapped into the other order. None of them adds logic. They only add a second name a reader has to resolve, and some names, like WithCursor, suggest behaviour that isn't there.

I plan to rename the three fields to _connection, _gateway and _building, delete the forwarding members, and point each caller at the real method. The alternative is to keep the aliases and add doc comments, but the comments would just restate "calls X". Worse, the swapped parameter order in SavePath is exactly the kind of thing that causes a wrong call later. Removing the aliases leaves one name per operation.

The field declarations live in another part of the partial class, so the rename has to reach every file of HousingWorkspaceView. That covers the save_record and save_settings calls, the BuildSettings issuer defaults, the document editor, and anything else touching _c, _g or _b. In the document editor, the VAT and allocation sums switch from Dec to D. The add-allocation and remove-item buttons call RenderDocument directly, and the comment that says callbacks call Render() after mutating should name RenderDocument instead. SettingsSaveMessage awaits d.ShowAsync().AsTask() directly instead of going through WithCursor.

In this file, SaveFinanceAsync keeps its flow: it saves the document, raises DataSaved, then reads the workspace again. ApplySearch still re-reads the workspace and calls BuildSection. CatalogSeed and MaterialArticleObservationDraft still use the building id and the user id, now through the renamed fields. Session still returns the user's id and display name, with an empty string when the name is null. IntOrNull, Message, ShowAsync, Card and Table stay as they are.

The edge cases are purely mechanical. Any remaining reference to an old field or deleted alias fails to compile, which makes the compiler the main check. I need to search the other files of the partial class, and probably any XAML or code that touches these fields, for callers of MessageShown, GO, ChoosePrint and SavePath. Those callers should switch to Message, BuildSection, PrintInvoicesAsync and ChooseSaveFileAsync, putting name before extension for the last one. Getting that argument order wrong would compile silently, because both arguments are strings, so each former SavePath call site needs a careful look.

Tests should show that behaviour is unchanged. Document totals should compute the same gross and VAT amounts and the same allocation sums. Adding an allocation and removing the last item should still re-render and leave one "regular" item. Settings saves should still show the confirmation dialog. Any save-file prompt should still offer the right name and extension. A build with no errors plus these checks should be enough.